The fishing line's points need to glide to new positions after a pause. Today the extensions give no short way to start a delayed, timed move of a GameObject to a spot or by an offset. Such a call is wanted so that the rod lowering, pulling up and going off screen animate cleanly.

The static Extensions class already wraps small helpers, such as HexToColor, and it probably has other tween shortcuts above it. The new line controllers are built on LineControllerBase. Its PutDown, PullUp(fish, quitScene, delay, fishWeight), ZoomToJig(delay) and MoveOffScreen methods need to move objects over a time after a delay. Writing iTween.MoveTo or iTween.MoveAdd with a full iTween.Hash at each call site is noisy and easy to get wrong, because the keys are strings. So I will add two extension methods on GameObject. One moves to an absolute position using the "position" key. The other moves by an offset using the "amount" key. Both take the time and the delay. Keeping the absolute and relative moves as separate methods matches iTween's own split between MoveTo and MoveAdd.

Whether iTween treats "position" as world or local space by default needs a check against how the controllers use lineStartPosition, since that value is stored as a local position. The line controllers will call these helpers. A test should show that after the delay plus the time has passed, the object ends at the target, or at its start position plus the amount.